When this XML-driven parameter configuration is loaded, fields come out wrong in two ways. Control names are built by joining the eSyncView name, the text "Designer/Resource" and the node's own name. The plain eSyncView name is what the rest of the configuration expects, so the lookups miss. The read-only check is also inverted: editable fields are reported as locked, and locked or view-only fields are reported as editable. Both should behave correctly.

Right now nameFunc concatenates three parts: the eSyncView child's name attribute, the literal "Designer/Resource", and the node's own name attribute. The checks further down compare against that combined string, but the control name they need is just the eSyncView name, so the prefix and suffix are extra noise. I'll reduce nameFunc to returning the eSyncView child's name alone. The null case stays as it is: if there is no eSyncView child, SelectSingleNode returns null and GetAttribute throws. I'm not changing that here, and the comment keeps saying so. Other code that might depend on the concatenated form still needs a look before I trust the rename.

The read-only delegate currently returns true when locked (after Trim) is not "true" and viewonly is not "true". The existing comment even admits it returns true for editable fields, which is the opposite of what its name says. The fix is to invert the whole expression: return true when locked trims to "true" or viewonly equals "true". Negating by De Morgan keeps the existing trim asymmetry intact, so "true " still counts as locked but not as viewonly, and I'll update the comment to describe the corrected meaning. Tests should cover: a locked-only node, a viewonly-only node, a node with both, a node with neither, and a "true " viewonly value that must read as editable. A separate name test should confirm the result equals the eSyncView name exactly.